The settings tests don't check the settings panel the game actually uses. They load the example loading scene, then build a separate, free-standing settings panel by hand and test that. So the title screen's own settings panel could be mis-wired (missing slider, sound toggle, blocker, full-screen, exit or clear-save buttons) and the tests would still pass. The tests should open and exercise the title screen's real settings panel from the loaded scene. That includes after a simulated restart, so volume and mute persistence are checked against what a player would really see.

Right now SettingsTests has a MakePanel helper that creates a root-level SettingsPanel with no parent. It gives the panel an Animator, a Blocker, a ControlsPanel, a music Slider wrapped by an AudioBusSlider, a sound Toggle with an Animator wrapped by a SoundToggle, and buttons made through a generic Button<T> helper: ToggleFullScreenButton, ExitGameButton, UrlButton with a placeholder Url, and ClearSaveDataButton with a TextMeshProUGUI. The tests call Example.LoadingScene.Load() and then ignore its result and use this hand-built panel. The panel the title screen holds in SettingsScreen gets only the plain component that the scene's field loop adds, with none of its controls. The tests therefore prove the panel type works in isolation, but not that the loading scene gives the title screen a usable settings panel.

The fix is to move the wiring into the scene and have the tests read it from there. LoadingScene.Load() already fills the title screen's object fields and attaches confirm buttons to its panels. I'll extend it to give title.SettingsScreen its Animator, Blocker, Controls child, music slider, sound toggle and the full-screen, exit and clear-save buttons, using a small Part<T> helper on top of MainScene.Child and MainScene.Set. With that in place, the test helper shrinks to taking Load().SettingsScreen and setting IsShowing to true. I'd rather not keep a test-side builder and just point it at the scene's panel. That would duplicate the wiring, and the two copies would drift apart.

The restart path matters. Before, the test built a fresh panel after StartGame(clearData: false). Now it reloads the scene and reads the new scene's panel. That is the real check: the reloaded panel's AudioBusSlider has to read back the saved 0.25 volume, and AudioManager.IsMuted has to stay false. One thing to watch is activation. MakePanel activated its panel explicitly, but the scene panel's active state depends on Load() activating the title screen's root, which it does at the end. Whether the settings child itself starts active still needs a look. The UrlButton isn't part of the scene wiring I'm planning, so I need to check that no test in this file relies on one.

With MakePanel and Button<T> gone, the test file no longer needs TMPro or UnityEngine.UI. LoadingScene now needs BrivoRo.Animo.Unity.UI for the panel component types, and its doc comments should say that the settings panel gets its controls. ClearSavedData should use the same helper, so that clearing is tested through the scene panel's ClearSaveDataButton.

The tests should show that the scene's settings panel has an AudioBusSlider whose Slider starts at 1 and keeps a changed value across a non-clearing restart. They should also show that mute state persists, that the exit button sets EngineHost.QuitRequested, and that the clear-save button on the same panel actually wipes character name, tutorial state and level data.